Network message ids and match-state constants go by several names across the client's menu handlers. Some handlers use MessageTypes, others ServerMessage or NetworkCommands. Match states use names like MATCH, MATCH_ORDERS and AUTO_REQUEST, and match-end types live on MatchEndMessage. This makes it hard to tell which handler listens for what, and easy to wire a listener to the wrong id. I want every handler, including the match start screen, to refer to messages and match states through one consistent, descriptive naming scheme. Behaviour must stay the same: the same listeners, load-step counting and screen routing.

The match start screen handler registers four listeners through MessageTypes: LOAD_CRICKETER_IMAGE, MATCH_CREATE_SUCCESS, MATCH_STATE and MATCH_RESUME. When a MatchStateMessage arrives, it adds one expected load step if the state falls between Match.MATCH and Match.AUTO_REQUEST, both ends included. Later a switch on match.state picks the next menu. MATCH_ORDERS and MATCH_ORDERS_RESPONSE go to MatchOrdersScreen, COIN_TOSS_CALL to CoinTossCallScreen, COIN_TOSS_CHOICE to CoinTossChoiceScreen, and MATCH and AUTO_REQUEST to MatchScreen. Other handlers reach the same ids through ServerMessage or NetworkCommands, so the message ids have no single home.

I'm moving every reference onto the CricketMessage ids and the STATE_-prefixed Match constants that the rest of the client is switching to. Here that means CRICKETER_IMAGE, STATE_START and STATE_ORDERS, STATE_COIN_TOSS_CALL and STATE_COIN_TOSS_CHOOSE, and STATE_PLAY and STATE_AUTO_MATCH_REQUEST. I'm not adding aliases under the old names, because that would keep two vocabularies alive. A pure rename is only safe if every old name maps to exactly the same value. The riskiest case is the range check. It depends on STATE_PLAY and STATE_AUTO_MATCH_REQUEST keeping the same numeric order as MATCH and AUTO_REQUEST, with nothing new sitting between them. The orders pair is the other risk: STATE_START and STATE_ORDERS have to line up with MATCH_ORDERS and MATCH_ORDERS_RESPONSE, so I need to check both values.

Other files change with this one. The NetworkManager type_names table, MatchScreenHandler (including its match-end types, now Match.MATCH_END_WIN and MATCH_END_FORFEIT), NextFixtureMenuHandler, PortraitMenuHandler and MatchOrdersScreenHandler all move to the new names too. Any remaining uses of the old names probably need a search. A test should check that each of the old names equals its replacement in value. It should also check that a resumed match in each state still routes to the same screen, and that the load total rises by one for exactly the same range of states.